The wall bracing module's File, Report and Help commands have no tests that run them inside the shell. At present the shell-level tests only cover the shell loading the module and a wall line being analyzed. I want tests for saving, opening and starting a new job, and for the report and about views, all run against the module as the shell really loads it. Those tests need the helpers that build the module and analyze a wall line, so that every test does not repeat the same setup. Regressions in saving and reopening jobs are what users would notice first.

ModuleTests holds a private WithModule helper. It runs the shell, finds the single ControlledWorkItem<ModuleController>, and runs the test. It then removes the one WallBracingViewPresenter from the work item so the shell closes without a save prompt. It also has a private Find<T> that looks a control up by name. The analyze test sets up its wall line inline: it takes the ActiveWallLine from _WallBracingProblemEditor, adds openings at 6' 6" and 12' 6", and clicks btnAnalyze on the solution viewer.

A new JobTests class needs the same setup. It also needs a calculated wall line, because a saved job should reopen with its solutions and selected solution. So I'm making WithModule and Find internal and moving the opening-and-analyze steps into an internal Calculate(module) that returns the wall line. JobTests can then pull them in with a static using. The analyze test calls Calculate too and keeps its own viewer lookup for the assertions. I'm keeping these helpers in ModuleTests and not starting a shared base class, because a static import is the lighter change.

There is one edge case. JobTests swaps the real presenter for a subclass that answers the file dialog itself: it removes the original and adds its own with AddNew. The type filter on FindByType<WallBracingViewPresenter>() probably still matches that subclass. But a test could end up with no presenter or with more than one, and then the cleanup's Single() would throw. So the cleanup should remove every presenter it finds, which also copes with zero or many. The loop removes items while going over FindByType's result, so I still need to check whether that result is a separate list or a live view of the collection.

The tests should pin down a few outcomes. Calculate has to leave wall.Solutions set and the same object as the viewer's BracingSolutions. A job that was saved, cleared and reopened has to keep its two opening distances, its solution count and the key of its selected method. The shell should close cleanly however many presenters a test has added.